In the campaign, a player can stash weapons and bandages at a map node while planning, but when that node's level starts the stash is lost. The stashed bandages should be added to the ones the loadout gives, and the stashed weapons should lie at the player's entry point, ready to pick up as a dropped weapon would be. Until then, stashing does nothing.

LoadMap sets the player up from the MetagameManager's GameData loadout. It initialises the level's weapon spawns and records each one for the replay. It never reads the current node, so whatever the plan stashed there has no effect. I'll take the node from game_data.CurrentNode, but only on a fresh start, when there is no save_game and game_data isn't null. A saved game should already hold its own state, and adding the stash again would duplicate it. The node's painkiller count goes onto the player through a new PlayerActor.AddHealthResource. That method also refreshes the stat display, so the bandage count shows up straight away.

For the weapons I'll use AddDroppedWeapon at the player's location instead of making new spawn objects. That way the normal pickup offer and replay recording probably come along with it. GetStashedWeapons may return null, so I'll guard against that. A test should check that the health resource equals the loadout's two plus one. It should also check that a shotgun lies under the player at start, and that after one wait the pickup_weapon action gives the player the shotgun.